On the T12 mk2, the saved channel configuration loses its probe assignments. When the reader updates a channel's description from what the device reports, it also writes that description over the probe name stored for that channel. After the next save, the configuration holds channel descriptions where probe names belong, and probes can no longer be matched to their channels. Each saved probe name should stay at its own channel's index, whatever happens to the descriptions. The tests should key the T12 channels the way the device names them, so that this path actually runs.

In the T12 mk2 reader, the loop that refreshes channel descriptions compares each reading's `rv.Channel.CustomDescription` with the description it just built. When they differ, it sets the custom description and updates the matching entry in `Data.Channels`. It also assigns `ChannelConfiguration.ProbeNames[chNr] = description`. That last assignment is the fault. `ProbeNames` holds the label-plus-GUID name of the probe on each channel, and it is what the configuration file stores. A channel description is display text and does not belong there. Once a cycle has described the channels, the in-memory configuration carries descriptions in those slots. The next save, such as the one the channel configuration editor does after a probe edit, writes them to disk.

The fix is to drop that assignment and leave the rest of the branch as it is. The custom description, the `Data.Channels` description and the `changed` flag still update. I could instead try to write a probe name there, but this loop has no business deciding probe assignments. Probe names are set by whoever assigns a probe to a channel, and the editor already saves the configuration, so removing the write is enough.

The existing tests never caught this, probably because the generic channels they serialize for the T12 are keyed `ch1temp` and `ch1ohms`. Those keys likely never match what the description logic looks for, so the overwrite may never trigger. I'll rename them to `Temperature CH 01` and `Resistance CH 01`, the way the device names them, and update every lookup through `GetValueInUnitSI` and `GetValueInUnitUser` to match. The comment on the serialized channels should say the keys follow the device's naming, so nobody shortens them again.

The probe editing test needs stronger assertions. It currently asserts only `ProbeNames[2]`, which misses a wrong value at index 0, where the overwrite would most likely show for channel 1. I'll compare the first three entries together. They should be the stored probe's name, then `Gone 123`, then the stored name again. `Gone 123` is probably a name set up earlier in the test for a probe file that doesn't exist, and it has to survive untouched. This pins down each name sitting at its channel's index, and also that a channel without a loadable probe keeps its saved name.

Timing matters too. The test now waits for the `CH1.LEGACY.CVD.R0` coefficient to read `100.02` before opening the editor. That only proves the coefficients were written, not that a full cycle has described the channels. If the editor saves before that cycle runs, the overwrite never lands and the test passes even against the faulty code. I'll wait instead for the temperature computed with `CvdAboveZero` from 109.73 ohms and the stored probe's R0 of 100.02, A and B. That reading arrives only after a cycle that has also gone through the description branch. The later checks stay: the edit is reported for channels 1 and 3, the probe file holds R0 99.98, and the temperature and coefficient follow the new R0.

Other edits land alongside this one but don't touch the T12 logic. One is the settings page matching corrections on `ConcreteComm.Communication.Id`, and the Fensor correction test follows it. Before finishing, I still want to check whether anything else writes descriptions into `ProbeNames` or reads `ProbeNames` expecting descriptions. That would be most likely in display code around `ChannelsForDisplay`.